The deployment core code has small inefficiencies and leftovers that hurt readability. A variable is initialized and then overwritten at once. An exception is stored in a local only to be thrown. An unused local path is computed in the deployment loop. The other file also creates a fresh core object instead of reusing the one it has. I want this tidied up with no change in behaviour.

Right now the getter for `_leyserServerDir` declares `installDir` as `string.Empty` and then replaces it with `regKey.GetValue("Install_Dir").ToString()` on the next line. The first assignment does nothing. In two methods that check `Directory.Exists(productPath)`, the code builds an `ApplicationException` into a local `ex` and then throws it. In the second of those methods, the loop computes `newDll` from `item.Location` and `item.FileName`. As far as I can tell that loop only works with `oldDll`, so `newDll` looks unused. I should confirm no later line in that loop reads it before I delete it.

The fix is to declare and assign in one step, throw the exception directly, and drop `newDll`. None of this changes the messages, the conditions or what happens when `Install_Dir` is missing. On the caller side, I swap `new QuickDeploymentCore().ServerUpdate()` for the existing `core` field. This needs a check that `core` is set up before that dialog path runs. No new tests are needed. The existing behaviour of throwing when the install folder is missing should stay covered.